In the item picker form, several names say the opposite of what they hold. The string passed by reference to `ConnectionState.ExecuteQuery` is called `SQLString`, but it carries the error message that is shown to the user, not any SQL. The two separator labels are swapped: the field called `HorizontalBar1` is the tall, thin vertical divider, and the one called `VerticalBar1` is the wide, flat horizontal line. Anyone editing the layout or the error handling is misled. Please give these names that match what they are, with no change to what the form looks like or does.

The constructor and `SourceComboBox_SelectedIndexChanged` both declare a string initialised to empty, pass it by reference to `ConnectionState.ExecuteQuery`, and then, if it is not empty, show it in an error `MessageBox` with the server title. The comment in the constructor already says a failed query leaves the list empty and the message explains why. So this variable only ever holds error text. Calling it `SQLString` suggests it is the query, which is doubly confusing in the handler, where the real query sits in a separate local called `query`. I'll rename it to `error` in both places. It is local to each method, so nothing outside them is affected.

The separators are the bigger trap. In `InitializeComponent`, `HorizontalBar1` is placed at (280, 50) with size 2 by 483. That is a vertical rule between the two list views. `VerticalBar1` is at (0, 49) with size 795 by 2, which is the horizontal rule under the header. `VerticalBar2` is a third label. I'm leaving it alone because its name isn't part of the complaint.

I considered renaming each field in place, setting `HorizontalBar1` to `VerticalBar1` and the reverse, but that would swap two names through each other and is easy to get wrong. It's cleaner to think of it as moving each block of settings to the field whose name fits. The 2-by-483 geometry, its `Name` value from `StringResolver.GetString(-1066129826)` and its `TabIndex` of 7 go to `VerticalBar1`. The 795-by-2 geometry, the `Name` from `-1066138827` and `TabIndex` 5 go to a field called `HorizontalBar`. I'm not calling it `HorizontalBar1`, because that name is exactly what caused the confusion, and there is only one horizontal rule. Keeping each `Name` and `TabIndex` tied to its geometry means the runtime control names don't move. Anything that looks controls up by name therefore keeps finding the same rectangle.

Order matters here too. In `Controls.Add` and in the field declarations, the vertical rule currently comes before the horizontal one. I'll keep that order after the rename, with `VerticalBar1` added before `HorizontalBar`, so the z-order and the construction order stay the same. The instantiation lines near the top of `InitializeComponent` need the same treatment. The font and `BorderStyle` settings are the same for both bars, so moving them is harmless.

Before I finish, I still need to search the rest of this form for any other use of `HorizontalBar1` or `VerticalBar1`, such as resize or layout code further down. A remaining `HorizontalBar1` would fail to compile, which is fine. A remaining `VerticalBar1` would be worse: it would still compile but now point at the other bar, and that is the error I most need to catch by hand. I should also check that no designer resource or serialized layout refers to the old field names.

Since no behaviour should change, a useful test checks the layout rather than the names. After construction, the control whose `Name` resolves from `-1066129826` should have bounds of (280, 50, 2, 483) and `TabIndex` 7. The control named from `-1066138827` should have bounds of (0, 49, 795, 2) and `TabIndex` 5. Their relative order in `Controls` should also stay the same. For the error path, a query that fills in the by-reference error string should still produce exactly one error box with that text. An empty error should produce none.